The comments in SettingsViewModel's save path misdescribe what happens. One says that when deviceConfig is null the theme is "not applied here," yet the theme is still applied to the running UI. Readers need comments that match the code's actual behaviour.

After all writes finish, the save path calls deviceConfig?.SetTheme(SelectedTheme). It then calls loc.SetDecimalSeparator and theme.Apply(SelectedTheme) unconditionally. So a null deviceConfig does not stop the theme from being applied. What it skips is recording the theme for this device. The comment should say that instead. Likewise, the language comment next to userLanguage.SetAsync adds the claim "not to the settings store." Its truth depends on code elsewhere rather than on this call, so I'll trim it to what the line itself shows: the language is keyed by organization and user.

Both edits touch comments only. Behaviour, ordering and the writes all stay as they are, so nothing else has to change. No test can pin down a comment's wording. The existing behaviour, where Apply runs whether or not deviceConfig is present, is what the corrected comment now describes.